When a CSV fed to the XY table's CSV import has a non-blank line with no comma, the import fails with an error message. The grid of points has already been wiped by then, so the user loses the points they had entered. A failed import should leave the grid exactly as it was.

Right now btnCsvIn_Click opens the file and calls dgvSokuten.Rows.Clear() before it reads anything. Each non-blank line is then split on commas, and fields[1] is read into the xy array. A line with no comma throws there, and the code jumps to the error message. The grid has been emptied, and nothing refills it. The fix is to move the Clear down so it runs only after the whole loop has parsed without error, just before RowCount is set to cnt + 1. At that point all parsing is done, so any failure happens while the old rows are still there. I'll update the comment so it says the grid is left as it was.

The test writes a CSV whose middle line has no comma. It should check that the reply contains "CSVファイルを読み込めません。". It should also check that the grid still has the 9 rows from the earlier step, and that row 1's PointX still reads "30.0000".